The timer's pause/resume state lives in a field called "remaining time", but it actually holds milliseconds elapsed since start, and a comment has to explain the mismatch. Rename it so the name says what it stores, with behavior left exactly as it is.

Right now Pause stops _driveTimer and stores the current time in milliseconds minus _startMilliseconds into _remainingTime. That value is time already elapsed, not time left. Resume then backdates _startMilliseconds by that amount so tick counting continues. The arithmetic is correct. Only the name is misleading, and the comment in Pause exists solely to warn readers about it. Renaming the field to _elapsedMilliseconds makes the comment unnecessary, so I drop it. I keep the Resume comment because it explains why start gets backdated. I also considered changing the logic to really track time remaining, but that would alter behavior for no gain, since the backdating approach already works with elapsed time.

The field is private, so the rename stays inside this class. I should still search the file for any other use of _remainingTime, for example in Stop or Start. A test should confirm that a pause followed by a resume still carries the elapsed time forward unchanged.